The cut-scene preview no longer builds against the current battle code. The crew master accessor it reads for loading skill voices has been renamed. The preview's attacker, receiver and optional centre dummy ships are also loaded through the plain ship recreate path rather than as cut-scene models. The preview should compile again and load its ships the way real cut scenes do, so that what designers preview matches battle.

Right now the preview reads BattleLogicMasterModel.Instance.CrewMasterModel to build the crew id list for the skill voices. That accessor is now CrewMasterList, so this line no longer compiles and I only need to switch to the new name. The ship setup calls Recreate(shipImageId) on the attacker and receiver BattleShipObjects. When isDisplayDummy is set, it makes the same call on the centre dummy. The BattleShipObject recreate path distinguishes cut-scene models through an isForCutScene flag. I'm giving the shipData overload's flag a default of false, so existing battle callers keep their behaviour without edits. The preview is a cut-scene context, so all three ships should pass true explicitly, including the dummy. Leaving any one out would make that ship differ from the others.

The modelId overload needs to accept the flag alongside shipImageId. A comment in the shipData overload notes that the modelId overload leaves the previous shipData and category in place. Whatever the flag changes should therefore probably not depend on shipData, and that path still needs a look. The same batch of compile fixes touches other files: namespace qualification, BattleType.None and the spec enum. A test should confirm that the preview scene compiles and that skill voices still load for the mock crew ids. It should also check that each preview ship, with and without the dummy, is created in cut-scene mode.